The gizmo nodes (Draw Cube, Draw Circle) and the Is Visible From Camera node size a target without its own Renderer from its children. They find those children by MeshFilter and then read each one's Renderer. A child with a MeshFilter but no Renderer breaks the node, and a child with a Renderer but no MeshFilter is ignored. Bounds should come from every child Renderer. Separately, Convert Object To GameObject creates a stray empty GameObject in the scene on bad input. It should output null instead.

Today, when the target has no Renderer of its own, veldaNo_GizmosDrawCube, veldaNo_GizmosDrawCircle and veldaNo_IsVisibleFromCamera start a zero-size Bounds at the target's position. They then call GetComponentsInChildren<MeshFilter>() and encapsulate each result's GetComponent<Renderer>().bounds. That lookup is the wrong way round. A MeshFilter with no Renderer beside it gives a null Renderer, so the read fails. A child that has a Renderer but no MeshFilter never adds to the box, so the box or the visibility test misses geometry that is actually drawn. Searching for Renderer directly and encapsulating its bounds fixes both cases with one call. The comments, which describe the MeshFilter lookup, need the same change. Keeping MeshFilter with a null check would still skip Renderer-only children, so I'm not doing that. The three nodes carry the same loop, and all three need the change.

veldaNo_ConvertObjectToGameObject logs an error and then assigns new GameObject() for null or unexpected input. That quietly adds an object named "New Game Object" to the scene every time it happens. It should assign null after the error, and the existing test assertion on the name becomes an assertion that the output is null. Callers that relied on a non-null output probably need a look.

For tests I want a small group with no Renderer of its own, positioned at (0,0,-1) behind a camera at the origin. It has one MeshFilter-only child and one Renderer-only child at (2,0,19) with local bounds of height 2. Draw Cube on that group should emit exactly one WireCube, centred at (1,0,9) with size (2,2,20). That pins down three things: the root position is included, the Renderer-only child is included, and the MeshFilter-only child neither throws nor contributes. Is Visible From Camera should report the same group as visible, because the drawn child lies ahead of the camera.